The generated ContractNotice view controller has drifted. Its parts pull in namespaces they no longer use. They also declare table, row and cell fields for layout elements that the view probably no longer needs. The short name ContractNoticeViewModel in the base class can be read in more than one way, because several tendering model namespaces are imported side by side. I want the controller to name its view model without any doubt, to carry only the usings and element fields it really uses, and to build cleanly as one consistent partial class. That keeps the generated code readable and lowers the risk of clashes between its parts.

Today ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel>, using the short name. This file imports both AlneDex.Mvc.Community.Tendering.Models and its Generated sub-namespace. Another part of the class also imports AlneDex.BLTemplate.Mvc.Tendering.Models. Whether the short name binds to the right type depends on which usings a part carries. I should check whether a ContractNoticeViewModel exists in more than one of these namespaces, but spelling out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel settles it either way. Every part of the partial class must name the same base type, so all of them get the same fully qualified form. The other part currently declares the class as abstract but not partial, and it must become partial as well.

The field list here declares _tblContainer, _tblContainerTrMapRow, _tblContainerTrMapRowTdCell1, _tblContainerTrRow2 and _tblContainerTrRow2TdCell1TblForm. These look like wrappers from an older table layout. _tblContainerTrRow2TdCell1TblForm is also declared in the other part. Once the two become one partial class, that duplicate member would not compile, so it cannot stay in both. Removing these fields is safer than renaming them in one part. Before I drop any of them, I have to search the whole class, including the initializer methods such as the ContainerMapRowCell1 one, for references. I keep _mprContractNoticeMapper and _tblContainerTrRow2TdCell1, since they still seem to be used.

For the usings, AlneDex.Mvc.Marketplace.Models.ProcedureProfile, MvcLib.DependencyResolution, Services.Contracts.MetaObjects and Services.Utilities appear to be unused here. I drop them and let the compiler confirm it. The sibling parts carry long lists of dead imports too, including charting, MVP and procurement-document namespaces, and I prune those the same way. I should also check whether the template that emits this code needs the same fix, so a regeneration does not bring the problems back.

The main check is that the project compiles with no ambiguous-reference or duplicate-member errors. The ContractNotice view should then render and bind as before, with the map row and form cell still filled in. A test should pin down that the controller's model type is the BLTemplate ContractNoticeViewModel.